The stem-loop statistics routine, GetStatistics in RNAStructure, still refers to its averaging list type under the TelteTec.Statistics namespace. Other code in the project already takes its statistics from AGMath.Statistics, so this routine is left depending on the old namespace. It should use the same AGMath statistics as the rest of the project, with no change to the statistics it reports. That keeps the project on a single statistics library, so it builds and behaves consistently.

GetStatistics builds four dictionaries keyed by property label, two of them holding averaging lists. StatsArrays gets an entry for every label in list_properties and property_types. AOLDict gets an entry only for the list_properties labels. The values in both are AverageStatisticsList objects, each constructed with an empty string. After the loop over stem-loops, every list in StatsArrays gets CalculateStatistics. All of these places name the type as TelteTec.Statistics.AverageStatisticsList. Elsewhere the project now uses AGMath.Statistics. StatisticsScorer imports it, and the new Mathematical helper builds AGMath.Statistics.AverageStatistics. So this routine is the odd one out.

The fix is to requalify the type as AGMath.Statistics.AverageStatisticsList in the two dictionary declarations, the two constructor calls and the For Each loop variable. I'm keeping the fully qualified form rather than adding an Imports line. That matches how the routine already spells it, and it avoids clashing with any other AverageStatisticsList that might be in scope. StatisticsScorer now imports under a VallaLor prefix. Whether AGMath resolves here without that prefix depends on the project's root namespace and imports, and I still need to check that. I also need to confirm that the AGMath type has a constructor taking one string and has CalculateStatistics. Any members the routine reads later when it builds the output have to exist with the same meaning.

A test should run GetStatistics on a small, known set of stem-loops and compare the returned string against figures worked out by hand. The cases should include the MaxStemLen and MinLoopSize defaults of -1. The point is that the switch of library leaves the means and the 101-bin counts unchanged.